Every Token currently carries its own copy of start line, end line and line count. This duplicates line information that the positioned token wrapper already supplies, which bloats each token and risks the two copies disagreeing. Tokens should keep only type, value, positions and id.

Right now Token stores startLine, endLine and lineCount as readonly fields, fills them from the sl, el and lc constructor arguments, and exposes them through StartLine, EndLine and LineCount. As I understand it, PositionedToken is where line information belongs, so keeping a second copy on Token only costs memory on every token and invites drift. I'll drop the three fields and their properties and leave startPosition, endPosition, type, value and id untouched.

I keep the constructor signature as it is rather than trimming the parameters, so existing callers that pass sl, el and lc still compile. I'll add a doc comment saying those arguments are supplied by PositionedToken and ignored here. Any code that reads Token.StartLine, EndLine or LineCount will break, so I need to find those callers and move them to PositionedToken. A test should check that line numbers still come out correct through PositionedToken and that StartPosition and EndPosition on Token are unchanged.